Editable properties misbehave when the value is a value type such as int. The class treats a null edited value as "no pending edit", but for a non-nullable TValue the field can never be null. Opening edit mode, saving or discarding can then overwrite the entity's stored value with the type's default, and a property cannot be deliberately set to 0. Value-type properties need to behave the same way string properties already do.

Today EditableProperty keeps the pending edit in a field typed TValue and uses null to mean "no edit". Value reads that field in edit mode when it is non-null and otherwise falls back to RealValue. The save path writes the field to RealValue when it is non-null and then resets it to default(TValue). Discard resets it the same way. OnValueChanged maps an empty string to default(TValue). When TValue is a reference type, default is null, so all of this works. When TValue is int, default is 0, which is never null, so the "no edit" state cannot be represented. Value returns 0 instead of the stored 1999, saving writes 0 into the entity, and a real edit to 0 looks the same as no edit at all.

I'll store the pending edit as object. Null then truly means "no edit" for every TValue, and a boxed 0 counts as a real edit. Reads cast back with (TValue). Resets and the empty-string case assign null rather than default(TValue). I'm not constraining TValue or switching to Nullable<T>, because either one would break the reference-type properties that already exist. The setter presumably assigns to editedValue and needs a look to confirm that boxing is fine there. The test should pin down a few things for an int Year of 1999 in edit mode: it reads 1999, discarding leaves IsModified false, and saving keeps 1999. Then explicitly setting the value to 0 and saving must store 0.